When a module in the hardware tree already has a user-given name, renaming it to an empty name does not bring back the generated name. The cleared module keeps showing the old user name instead of a name like "Module 1". Clearing a name should leave the device unnamed and show the same generated name the module would have had if it had never been named. Renaming the other modules to their current names must not disturb anything.

When the controller builds the I/O bus children, each extension node gets a Name in one of two ways. If the device has no name, the node gets a generated one from TreeItemNameExtensionTemplate and the running extensionCount, or probably the expander template for an expander. If the device has a name, the node gets that name. After either path, DefaultName is set to whatever Name ended up being. For a named module, DefaultName is therefore the user's own name, so clearing the name falls back to that same text. The device name should become null and the tree should show the generated label. I'll fix this where DefaultName is assigned. I'd rather not teach the rename handler to recompute names, because DefaultName is already the fallback it relies on. In the unnamed branch, DefaultName stays equal to the generated Name. In the named branch, I'll compute it the way an unnamed module would be named: the expander template when IsExpander is true, otherwise the extension template with the current extensionCount.

Both branches already increment extensionCount, so numbering still counts named modules and positions stay stable. The test adds two TM3DI16 modules and names them "Inputs" and "Analogs". It runs RenameDeviceExecute on each tree node, resets the second node to "Analogs" and clears the first. It should pin down four things. The second extension keeps "Analogs". The first extension's device name is null. The node shows "Module 1". A freshly built tree also shows "Module 1" for the extension.